When the Jenkins job cubes are built, each cube's name is read a second time from the jenkins_data jobs list, with a separate coercion to string. The code does this even though the job name was already looked up just above. This makes the loop harder to read and means there are two sources for one value. The cube's name should simply be the job's name that was already found.

Inside the per-job loop the code already has job_name. It uses job_name to call GameObject.Find, and when no object matches it creates a primitive cube. After that it walks the jobs list again through three nested RuntimeServices.GetSlice calls on jenkins_data, jobs, j and name. It coerces the result to string when it is not one already, then assigns it to g.name. I will replace all of that with a plain assignment of (string)job_name to g.name. That way the name used for the lookup and the name given to the object cannot drift apart.

One edge case is a name that is not a string. The current code coerces it, but Find already casts job_name with (string), so the cast I add matches a step the loop already depends on. I will leave the color checks alone, even though they repeat the same slicing pattern. A test should confirm that each created or found cube ends up named exactly after its job, so a later Find with that name locates it.